The login window no longer builds against the current service client. The client's settings, encryption and library-merge calls now expect every argument to be given, but the login window still uses the shorter forms. The window should compile again and behave as before. On a fresh setup, the account and password boxes should open empty and auto-login should stay off. A remembered password should still be stored encrypted and restored when the window reopens.

Right now the login window calls `GetConfigValue` with only a key for "Account" and "PW". It calls `GetConfigBool("AutoLogin")` with only a key, `StringToEncrypt(password)` with one argument, and `MergeLib(null)` after a non-empty search. The `KoalaServiceClient` proxy now declares `GetConfigValue(key, default)` and `GetConfigBool(key, default)` with no optional parameters. `SettingWin` already passes defaults explicitly, such as "75" for the match degree. I could add one-argument overloads to the proxy class itself. But passing the arguments at each call keeps the defaults visible where they matter and matches how the settings dialog reads its options. I'll pass "" for the account and password, which is probably what a missing key gave before. I'll pass false for AutoLogin so a new install never signs in by itself. For encryption, the reopen path already calls `StringToEncrypt(passwordCrypted, false)` to get the plain password back, so saving passes true. `MergeLib` now takes five arguments. I'll pass null for all five, on the assumption that this keeps the old behaviour, but what each parameter means still needs a check.

One edge case: when "PW" is missing, `StringToEncrypt("", false)` runs. I need to confirm it returns an empty string rather than failing, so the remember box stays unchecked. Other callers of these methods elsewhere probably need the same update. A test should cover three things. First, a fresh config leaves both boxes empty and both checkboxes unchecked. Second, a remembered password round-trips through save and reopen. Third, a non-empty search result still triggers the merge.